Calls into the level's sanity manager still go through short, unclear forwarding names such as arno(), arrs() and arrr(). Callers are hard to read and the alias layer is extra upkeep. Callers should use the descriptive names directly, with behaviour unchanged.

This file reaches the sanity manager in two places. In one place it calls arno() and then, on a random roll, arrs(this.tft.value). In the other it calls arrr() to add a sanity-ratio term to damage. On SanManager, arrs and arrr are only one-line forwards to ChangeSan and GetSanRatio, and the comment above them says they exist because the level's classes call the manager under those names. I want to remove that alias block. That means every caller has to switch to GetSanManager(), ChangeSan and GetSanRatio. The other option is to keep the aliases and leave the call sites alone, but that keeps the unreadable names around for no benefit.

The null check on the manager, the random roll, and the damage formula all stay exactly as they are. Only the names at the call sites change. The UI manager, the sanity helpers, the NPC code and any other users of arno, arrp, arrr and arrs also need updating. I also need a project-wide search to confirm that no caller still uses the removed names. A test should check two things: that the damage with tfw set still adds tfv times the sanity ratio, and that a successful roll still changes sanity by tft.